The report's lookup of labels by code fails outright when the query returns the same code in more than one row. A duplicate code should not abort building the lookup. It should still produce a usable result, with that code mapped to a single label.

The loop goes over dt.Rows and calls d.Add, keyed by Convert.ToString(r[1]), the code. The value is a label made from columns 0 to 4, with the city and phone columns trimmed. The comment already warns that Add throws when the same code comes back twice. A repeated code in the data therefore stops the whole method. I could filter the rows or check ContainsKey first, but switching to indexer assignment is the smallest fix. With the indexer, a later row overwrites an earlier one, so the last label for a code wins. That matters if the duplicate rows carry different names or addresses. I keep the label format exactly as it is and update the comment to say the last label is kept.

A test should feed a table with two rows that share a code but have different labels. It should check that no exception is raised and that the code maps to the second row's label. It should also check that unique codes still produce the comma-joined label with city and phone trimmed. Whether any caller relies on the exception is worth a quick look.